Every command class that launches an external process repeats the same start, read-stdout, read-stderr, wait-for-exit sequence. That sequence exists in five places in the base command file and in several subclasses elsewhere. The copies differ only in variable names and comments, and each has to drain both output pipes correctly so that a chatty child cannot deadlock. I want a single shared way to run a configured process and turn its exit code and output into an ExitInfo. Command behaviour should stay exactly the same. A future fix to pipe handling should then only need to be made once.

Right now each Execute path builds a ProcessStartInfo and assigns it to process.StartInfo. It then calls Start, begins StandardError.ReadToEndAsync, synchronously reads StandardOutput.ReadToEnd, calls WaitForExit, and passes the exit code, stdout and the awaited stderr result to processResult. Five blocks in this file do exactly that. At least three subclasses in other files carry their own copies under different names, such as stdErrTask, errTask and outText. The ordering matters. Both pipes have to be consumed before WaitForExit, or a child that fills one pipe buffer blocks while the parent waits. So this is correctness-sensitive code that is duplicated, and it risks drifting.

The natural home is a protected method on the abstract base class, next to processResult, since every caller already calls processResult and lives in a subclass. It takes the configured System.Diagnostics.Process, runs the same sequence, and returns processResult's ExitInfo. Keeping it as an instance method rather than a static helper matters because processResult is virtual. Subclasses that override it must still get their override, and calling it from inside the base method preserves that dispatch. I considered switching to event-based OutputDataReceived/ErrorDataReceived handling. The existing async-stderr plus sync-stdout pattern already avoids the deadlock, though, and changing the mechanism would mix a behaviour change into what should be a pure consolidation. I'm keeping the comment about draining both pipes on the new method so the reason survives.

Each caller keeps its own guard, whether that is Arguments != null, Arguments != "", or the condition enclosing the "/C " branch. It also keeps its own else branch and its own exception handling. Only the body inside the guard becomes a single call. Exceptions thrown by Start, for example a missing executable, still propagate to the same catch blocks, because the helper has no try of its own. The process object is still owned and disposed by the caller, if the caller disposes it at all. The subclass copies in other files get the same replacement. Any other subclass that hand-rolls this sequence probably should too, and that still needs a look.

A test should launch a child that writes more to both stdout and stderr than a pipe buffer would hold, and assert that the command returns without hanging. It should check that both streams and the mapped return code reach the ExitInfo as before. A subclass that overrides processResult should be checked to confirm its override is still invoked.